This module registers its runtime properties and its extra checkbox column with enum member names that the current framework no longer offers. Examples are BusinessPropertyDataTypeEnum.String and .Bool, PropertyInfo.ContentType.Value, and DataTypeEnum.Bool. Because of this the account-structure dialog code does not build against the framework. The same mismatch appears in other Financials and SalesPurchase modules. The runtime properties Runtime_Code, Runtime_Caption, Runtime_SourceAccountChart_ID and RuntimeEdit_FinancialAccountStructure_Checked, and the FinancialAccountStructure_Checked column, need to be declared with the names the framework defines. Their meaning and behaviour must stay as they are.

In OnCreate the code adds three string runtime properties (code, caption, source account chart ID) and one boolean edit flag. It refers to them through BusinessPropertyDataTypeEnum.String and .Bool, and gives PropertyInfo.ContentType.Value as the content type. Further down, while the structure table is being prepared, it adds a FinancialAccountStructure_Checked column with DataTypeEnum.Bool. The column is added only if it doesn't exist, so ticks survive a local refresh. The framework's enums use prefixed names such as tString, tBoolean, tDate, tID and tDouble, and content types such as ctNormal. The old names don't resolve, and that is the whole problem.

I'm mapping each old name to its framework counterpart. String becomes tString, Bool becomes tBoolean, and the Value content type becomes ctNormal. Related modules use the same mapping for other old names such as None and Standard. I'm not adding shims or aliases for the old names. The real enums are what every module should use, and an alias layer would only keep the wrong vocabulary alive. The other arguments stay untouched: the property names, the True flag, and the existence check before adding the column. The surrounding logic that prefills values only for an account-chart parent, and ticks groups but not entries or formulas, is outside what I'm editing.

Sibling files in Financials, Financials.Budgets and SalesPurchaseBase need the same treatment. They also carry stale names beyond these enums, like OpenForEditing and MessageBoxButtonStyle.OK. A reasonable check is that the project compiles. The dialog should still show the three string fields. The checked column should be boolean, with groups ticked by default, and ticks should persist after a refresh.